Tapping a part with a pen raises its click twice, because both the pen release and the mouse release it promotes run the hit test. Clicking a part's text label can name whatever label the hover logic last set rather than the one actually clicked. Hover highlighting also goes stale while the mouse moves within the control. Each action should produce one correct click and live hover feedback.

Right now both `OnMouseLeftButtonUp` and `OnStylusUp` call `HitTestParts` unconditionally. A stylus release is also promoted to a mouse release, so one tap walks the part providers twice and every matching provider raises its click twice. I'll make the mouse handler return when `e.StylusDevice` is non-null, so promoted events are skipped. I'll also make the stylus handler return when the tablet device is of type Touch. That means a touch release goes through neither handler here, so I still need to check that touch clicks are handled somewhere else. The two sibling controls get the same guards, so the three controls stay consistent.

In the `TextBlock` branch, `FindByName` is keyed on `hoveredLabel.Text`, so the click follows the hover state rather than what was hit. With a pen or a stale hover, that is the wrong part. Using `((TextBlock)hit).Text` fixes it, and the comment needs rewording to match. Every provider that has a part with that name still raises its own click, and the walk still does not stop. Hover is currently only worked out on enter. I'll add an `OnMouseMove` override that calls `ClearHover` and then `UpdateHover` at the current position. Tests should check that a pen tap raises exactly one click, that clicking a label raises the click for that label's part, and that moving between parts moves the highlight.